The dashboard's note widget should save its text on its own, once the page script has made the textarea expand as the user types. Today one test mixes that autosave check with an unrelated check on how the Unresolved widget lists tickets. Each behaviour should be pinned on its own, so a failure points straight at the widget that broke.

Today one test, NoteAutosavePostsItsFormAndUnresolvedLeavesClosedTickets, does two jobs. It checks that note.aspx binds its autosave to the closest form of the #notenq1 textarea. Then it inserts an open ticket and a closed ticket and checks what Unresolved.aspx lists. The note page's script expands the textarea with a jQuery plug-in that the dashboard loads before the autosave is bound. So the autosave also depends on js/jquery.textarea-expander.js being served and defining TextAreaExpander. Nothing checks that, and if the plug-in goes missing the script probably stops before the autosave is bound.

I'm splitting the test in two. The note test gets an assertion that the plug-in file contains "TextAreaExpander = function", with a comment saying why the plug-in matters. The Unresolved checks move, unchanged, into UnresolvedLeavesClosedTicketsOut. Alongside this, the dashboard test checks that the columns hear a widget form's submit. Together these pin the plug-in file, the form lookup and the delegated submit handler.